Several public method names in the launcher's app manager are misspelled, including `TaskillExe` and `SetForegroud`, and similar typos appear across the main form and the download client. This makes the API awkward to search for and easy to mistype. The names should be spelled correctly everywhere they are used, with no change in behavior.

In the app manager, `TaskillExe` kills every process that matches the given executable name. `SetForegroud` brings either the game, whose executable name comes from config key 1003, or the launcher's own process to the front. Both names are misspelled, so I am renaming them to `TaskKillExe` and `SetForeground`. Their bodies and signatures stay exactly as they are. I could add correctly named wrappers and keep the old names, but these methods are only used inside this solution. Keeping duplicates would leave the typos in place, so a clean rename is better.

Every call site has to be updated in the same change, or the build breaks. These are the single-instance check at startup, the prompt that offers to kill a running game, the main form's closing handler, and the test fixture's `Dispose`. While I'm doing this, I'm also fixing the sibling typos `SetBackGroudColor`, `WebRequstVersion`, `SetDefalutSaveData` and the local `orginalFile`. No new test is needed. The existing test fixture still compiling and cleaning up the game process is enough to confirm the rename is complete.